The "date to" picker on the gross-to-net form should open on the last day of the current month. Near month end it currently shows an earlier day, for example 28 January when opened on 31 January, which silently cuts short the default date range.

Right now `dateToPicker.DateTime` is set to `DateTime.Today.AddMonths(1).AddDays(-DateTime.Today.Day)`. This works mid-month, as the comment's 15 March example shows. It breaks when today's day number does not exist in the next month. `AddMonths` then clamps to the shorter month's last day, and subtracting the full day number overshoots. On 31 January, AddMonths gives 28 February (29 in a leap year), and taking away 31 days lands on 28 or 29 January. On 31 March it lands on 30 March, and on 30 January it lands on 29 January (30 in a leap year). The result depends on where in the month the user opens the form, which is why it is easy to miss.

I start from the first day of the current month, add one month, and subtract one day. Day 1 exists in every month, so no clamping can happen. A test should cover 31 January in a leap and a non-leap year, 30 January, 31 March, 31 December across the year boundary, and a mid-month date. Because the expression reads `DateTime.Today` directly, such a test probably needs the date supplied from outside. I also update the comment so it describes the new calculation.